The label-building code for module parameters is cluttered with redundant casts. Every place that builds a one-based label such as "Input 3 Level", "Level Out 2", "XPoint Level 1,4" or "Room 5 Level Source" wraps an int loop counter plus one in an explicit cast to int before calling ToString. This adds noise to a long, repetitive method and makes readers wonder whether some type conversion is going on. I'd like these label expressions simplified so they read plainly. The produced label text and the parameter codes paired with each label must stay exactly the same.

The method builds two parallel lists: list holds display names and list2 holds the short parameter codes. Each branch loops over a fixed count (10, 6 or 2) or over ModuleProto.nIn, nOut or nPara. It adds a one-based label built from the loop index, then the matching code, such as 0xa22 plus the index for input levels or 0x42c plus row times 0x18 plus column for crosspoints. The labels are written as a string plus ((int)(i + 1)).ToString() plus a suffix.

Every loop variable is declared as int: i, j, k, m, n, and num4 through num28. So i + 1 is already an int, and the cast does nothing. Nothing is broken in behaviour. The cost is readability: the parentheses pile up, especially in the crosspoint lines with two indices, and a reader may look for a narrowing or widening that does not exist.

The least invasive cleanup is to drop the cast and keep (x + 1).ToString(). I could switch to string interpolation, or rely on implicit concatenation of the int. But either would touch more of each line and mix two style changes into one pass. Keeping ToString keeps the edit narrow and easy to review, and the strings come out identical. Renaming the loop variables to something clearer would be nice. That is a separate change, and I'll leave the numbered names alone.

For the edge cases: I must not touch the list2 lines. Their (short) casts are real narrowing conversions and matter. I should also check that every expression I simplify really has an int operand. For example, if some counter were a byte or short, removing the cast would still give int arithmetic, so the output would not change, but I want each loop's declaration confirmed. The separators must stay exactly as they are, such as the comma in "XPoint Level a,b" and the leading and trailing spaces, because other code may match on these names. The comments next to the crosspoint codes and the room combiner comment stay. That includes the note that crosspoint rows advance by 0x18, and that room entries count by nOut for all three groups.

Nothing else should need to change, because neither the method's signature nor its output changes. I'll still search the project for the same ((int)(x + 1)) pattern in other files to judge consistency. This pass is limited to this method, though.

A test should pin down the output for representative configurations. It should cover the fixed ten-input and six-output branches, one nIn/nOut mixer with crosspoints, and the room combiner. It should assert the full list of names and the paired list of codes, for example that input 2 output 3 yields "XPoint Level 2,3" with code 0x446. Run before and after the edit, the lists should compare identical. That includes ordering and the culture-independent formatting of small positive integers.